In the tutorial, the Dronebee drones (Drone MK I) that circle the tower run short on energy. Their hub's 1.25 energy a second alone hardly outruns the engine's 1.33, so the Swarmer-firing drones starve. Their regen should roughly match what a player's fit gets, so the drones keep firing in the tutorial.

The prebuilt-fit table gives "Drone/Drone MK I" only an Auxiliary Generator and Swarmer Salvos. The comment already explains the Generator: it matches the fits that fight below. It also notes that the hub's 1.25 energy a second barely outruns the engine's 1.33 while a drone circles the tower. The drones still come out under-powered. The tower's own turrets carry an Energy Regen Module, so adding that module to the drone entry makes the drones follow an existing pattern rather than inventing a new part or tuning numbers. By my figuring this brings their net to about 4.9, close to a player fit's 4.6. I would rather not change the engine draw or the hub rate, because those are probably shared with other ships.

The entry has no "Name:index" slot suffixes like the Ghost and Bi-Car entries. So I only add the module name between the generator and the weapon and keep Swarmer Salvos last. I update the comment to give the resulting figure. A test should check that a spawned Drone MK I carries all three parts. It should also check that its net regen stays positive, at about 4.9, while it circles and fires.